The live test for the download and 1 kbps limits is hard to read. It pulls byte counts out of the per-process counter reading by position (Item1, Item2), and the comments have to explain which position means received bytes and which means sent bytes. The snapshots of the engine's limited-packet count also go by different names in the two places, one of them "passed" and the other "blocked", and neither says what it holds. I want the test to read by meaning, with no change to what it measures or to when it reports PASS.

The live test snapshots a process's counters before and after a curl download with `engine.Counters.GetValueOrDefault(curl)?.Read() ?? (0, 0, 0)`. It then subtracts `Item1` for received IP bytes and, in `CheckOneKbps`, `Item2` for sent IP bytes when the run is outbound. The comments beside these reads say which position is which. The test also snapshots `engine.LimitedPackets` before applying a rule. In the main download check that local is `passedBefore` and in `CheckOneKbps` it is `blockedBefore`. Both hold the same thing, the limited-packet count before the limited transfer.

The problem is naming, not logic. Positional tuple access makes a swapped direction easy to miss, and the whole point of the 1 kbps check is to measure only the limited direction. The two snapshot names also mislead. "Passed" suggests packets that got through, and "blocked" suggests dropped packets. What the engine calls them, and what the test compares against, is `LimitedPackets`.

Read's result carries the element names `Download` and `Upload`, so I can use `after.Download - before.Download` and `outbound ? after.Upload - before.Upload : after.Download - before.Download` directly. I still want to confirm in the counter type that `Download` is the first element and `Upload` the second, so the meaning matches the old `Item1` and `Item2` exactly. I could instead deconstruct into locals at each call site, but that adds lines at four reads for no gain, since the names already exist on the tuple. For the snapshots, I rename both to `limitedBefore` so they match the property they copy. I use the same name in both methods because they mean the same thing.

One edge case is the `?? (0, 0, 0)` fallback when no counter exists for curl yet. The literal has no element names, but it converts to Read's tuple type, so the named access still works on the fallback and a missing counter still counts as zero in each direction. The fallback has three elements and only two are used, and I leave the unused one alone. Every comparison stays as it is: the baseline must be above 48, the limited rate at or below 35.2, the 1 kbps rate at or below 1.05 over at least 10 s, and curl exit 0 or 28 is accepted. Only the operands' names change.

The comments need updating with the code. The download comment now just says that Read's `Download` is used as received IP bytes, with a missing counter counting as zero. The `CheckOneKbps` comment says that `Upload` counts sent bytes and `Download` counts received ones. The summary line should print `limited={engine.LimitedPackets - limitedBefore}` and `delivered IP bytes={after.Download - before.Download}`, so the output is the same as before. The renamed locals have to be replaced everywhere they are used, including in the `downloadPassed` and `passed` expressions, or the build fails.

This is a live test, so the main check is that it builds and produces the same PASS and FAIL decisions as before. Pointing `Upload` at what was `Item2` and `Download` at what was `Item1` keeps the outbound branch measuring sent bytes and the inbound branch measuring received bytes. A run should show delivered bytes growing on the download check, and in each 1 kbps check the measured direction should be the one the rule limits. If `Download` and `Upload` had been swapped, the inbound 1 kbps check would pass or fail against the wrong direction, so the element order is the one thing worth confirming against the counter definition.